The controller for the custom widget hooks and unhooks its node and graphics callbacks with long, explicitly cast Delegate.Combine and Delegate.Remove assignments. Each one spells out the delegate type twice and wraps anonymous handlers in constructor calls, which makes the setup and teardown code hard to read and easy to get wrong when handlers are added or renamed. The sibling controllers are being cleaned up the same way. I want this controller's subscriptions written in the ordinary, idiomatic C# style, with the same handlers attached and detached as today and no change in behaviour.

Right now the setup method attaches onGuiBehaviourChangeCallback and onValueChangeCallback to the node, onUserClickValueChangeCallback to node.userClick when it exists, and two anonymous handlers to _baseGfx.onDownCallback and onUpCallback. Every one of these is written as "field = (DelegateType)Delegate.Combine(field, new DelegateType(handler))". Destroy mirrors that with Delegate.Remove for the three named handlers. Meanwhile the neighbouring line that hooks _baseGfx.onClickComponentCallback already uses plain +=, so the file mixes two styles for the same operation.

The need is readability and consistency, not a behaviour fix. For a delegate-typed field or a field-like event, += compiles to exactly a Delegate.Combine followed by a cast and assignment, and -= to Delegate.Remove, with an implicit method-group conversion standing in for the explicit "new Base.PtrOnValueChangeCallback(...)" wrapper. So rewriting them as += and -= keeps the same invocation list order and the same removal semantics, which matter because removal relies on delegate equality of the same target and method.

I considered whether any of these members might be properties with nontrivial setters or custom event accessors; with += on a property the getter and setter are still both called, just as the explicit form does, so the outcome matches either way. If any member turned out to be a custom event with add/remove accessors, += would be the only legal form anyway, so it cannot be worse. I'm not changing the anonymous onDownCallback and onUpCallback handlers into named methods, even though that would let Destroy unhook them; that would be a behaviour change beyond this tidy-up, and today they are never removed, so I leave that as is. The lambda parameter lists stay explicit with syvelinIGui3dEveImageProController and int so the conversion target is obvious.

One edge worth keeping: in Destroy the code copies _node into a local, node, before unhooking, and checks node.userClick for null before touching it. I keep those guards and the local exactly as they are; only the assignment form changes. Setup likewise stays inside the existing null checks on _node and _baseGfx and on _node.userClick.

The same pattern appears in the date picker, dynamic and dynamic web page controllers, including msUtility.onChangeEditMode and the web page manager's onUpdate, and those are being converted alongside so the controllers read the same way. Other controllers in the project probably still use the long form and could use a look later, but that is outside this change.

For verification, the meaningful thing to pin down is that subscription counts are unchanged: after setup, firing the node's value and GUI-behaviour callbacks and the userClick value callback should reach this controller exactly once, and the down and up handlers on the graphics object should still set userClick and, on up, call OpenMapTemplate when the node is neither disabled nor hidden. After Destroy, firing the node's callbacks should no longer reach the controller, and a node without userClick should go through both setup and Destroy without errors.